The tier-system enums are being moved from `TORROFENTierSystemService` to `BDHTierSystemService`. Until every reference is updated, the character tray's LOW-tier spawn throttle no longer builds. The tray should compile and keep its behaviour: on LOW, tap spawns wait for the one-second timer.

In `CharacterTrayItemManager`, the spawn path asks `ApplicationServices.Instance.TORROFENTierSystem` for the status of `CHARACTER_TRAY_RENDERING`. If the status is LOW, a tap spawn is refused until `m_CanSpawnCharacter` permits it. The feature ID and the status value are both qualified with `TORROFENTierSystemService`. The `eFeatureID` and `eFeatureStatus` enums now live under `BDHTierSystemService`, so this comparison has to use that type for both.

The service accessor is still called `TORROFENTierSystem`, and I am not renaming it here. The job is only to requalify the enums, which keeps the edit small. The same swap has already been made in the other call sites, such as `RalvovikStoreBox`, the plant status display classes, `BathroomMirrorReflection` and `CookingInterfaceLoaderComponent`. A search for remaining `TORROFENTierSystemService` uses is probably worthwhile. A test should pin down the tier-dependent behaviour: on LOW, a second tap before the timer is refused, and on MID or HIGH it spawns regardless of the timer.